The writer setup's commit section should work from the server's commit capabilities as they are now reported: plain yes/no flags for "commit no data" and for committable transactions. Today it looks for those options inside lists of commit actions and apply-at values. Against the new payload the checkboxes for these options would never be offered.

Today WriterCommitSection works out SupportsCommitNoData by checking whether Commit.CommitActions contains CommitActionDto.CommitNoData. It works out SupportsCommittableTransaction by checking whether Commit.CommitApplyAt contains CommitApplyAtDto.CommittableTransaction. Both use a null-conditional chain compared with == true, so a null Commit or a null list counts as unsupported. The writer setup JSON the section has to handle now carries Commit.SupportsCommitNoData and Commit.SupportsCommittableTransaction as booleans, next to CommittableTransactionIds. So the commit DTO probably loses those lists in favour of the flags. I read the flags directly rather than rebuilding the lists on the client.

I keep the == true comparison, so a missing Commit still means neither option is offered. The doc comments only need to mention a null Commit now. The DTO and anything else that still refers to CommitActions or CommitApplyAt need a look. A test should load a setup with both flags true and check that the commit options appear. It should also check that a setup with no Commit hides them.